Pasting product templates in the data browser breaks after the recent renames. The command still expects the old `ColibriNode` node type. It also still passes the clipboard helper's content-type argument under its old parameter name, so it no longer compiles alongside the other paste, copy and delete commands.

There is also a behaviour bug. When a pasted product template already exists and the user answers "Yes" to "do you want to update it?", the existing template is not replaced; a clone is created instead.

Paste should build again and honour a plain "Yes" as a replace.

`PasteFromClipboard` takes a `ColibriNode` and runs `clipboardHelper.PasteFromClipboardAsync` on a task, blocking on `.Result`. It passes the optional arguments by name, including `parentChildObjectType: null`. The sibling commands now take `SelratiaNode`, and the helper's parameter is probably now called `contentType`. I move this command to `SelratiaNode` and pass `contentType: null`, keeping it named. Leaving the call positional would hide a mismatch if the signature shifts again. With the node type living in the commands' own namespace, the `Selratia.DataBrowser.Command` and `Selratia.Auth.Infrastructure.Win.Bootstrap` usings look unneeded, so I drop them. I still need to confirm nothing else in the file used them.

The real defect is in `ShowYesNoQuestionForExistingElements`. It stores `result.SaveAnswer` and sets `updateElement` to `ReplaceCloneAnswer.Replace` only when the button is `YesToAll`. Anything else, including a plain `Yes`, becomes `Clone`. So a user who confirms an update gets a duplicate, which is the opposite of what the prompt asks. I compare against `ButtonEnum.Yes` instead. How "Yes to all" reaches this callback still needs a look: it may arrive as `Yes` plus `SaveAnswer`, or as its own button value. If it is a distinct value, it must not quietly fall into `Clone`. I also need to check what "No" should mean here, since it maps to `Clone` too.

Other paste commands now translate the dialog result with `ToButtonAnswer()`. This one uses `result.Button` directly, so only the enum comparison matters. A test should pin that `Yes` yields `Replace` and `No` yields `Clone`, with `savedAnswer` taken from the result. It should also fix whatever the "to all" choice is meant to produce.